The method that rebuilds the level objectives in the level builder is hard to read and fragile. Its five objective entries sit in variables called data1 to data5, so you cannot tell which block handles bring-down, colour, ice, box or jelly without reading the type checks. The ice and jelly counts test cell types against the bare numbers 8 and 9, which will silently break if the play object type list is ever reordered. I want the code to say what it means, with no change to how objectives are built or counted.

The method reads the builder's form fields and the grid, then fills ObjectivesDataList with one entry per objective type. Each of the five blocks does the same thing. It searches the list for an entry with a given GameHandler.LevelObjective value, reuses it or appends a new one, then sets ObjectiveType, the totals and IsOn. Bring-down and collect-colour take types and counts from input fields. Ice counts grid cells whose MainType is 8, and only when DestroyIceToggle is on. Box takes its count from DestroyBoxInput. Jelly counts cells whose MainType is 9. The locals holding these entries are data1 through data5, and their number is all that tells them apart.

There are two problems, and neither is a wrong result today. The numbered locals make every block look alike, so a mistake such as setting data2.TotalCount inside the ice block would be easy to make and hard to see. The literals 8 and 9 repeat, in this file, what the play object type enum already says, and the trailing //Ice and //Jelly comments are the only link back to it. If that enum is reordered or gets a new member ahead of these, the builder counts the wrong cells and nothing fails.

I will rename each local after its objective: bringDownData, colorData, iceData, boxData and jellyData. I will replace the two literals with casts of the enum members, PlayObject.PlayObjectType.IceBlock and PlayObject.PlayObjectType.DoubleLayer. A cast keeps MainType as an int, so there is no need to change the cell type or the other code that writes MainType. Before committing I have to confirm that IceBlock really is 8 and DoubleLayer really is 9 in that enum. The //Jelly comment suggests DoubleLayer is the jelly layer, but I am inferring that, and it needs checking. If either value differs, this stops being a pure refactor.

The five blocks suggest another route: a helper that finds or creates the entry for a LevelObjective and returns it. That would remove most of the repetition. I am holding back from it here. The aim is readability with behaviour provably unchanged, and a rename plus constant swap is easy to review line for line. The helper can come later as its own step.

Nothing else has to change if the enum values match. The order in which entries are appended to ObjectivesDataList stays the same, since the blocks run in the same sequence. The parsing still uses int.Parse on the raw text. The ice reset to zero before counting and the final check that IsOn also needs TotalCount > 0 are kept as they are. The explanatory comments still say "MainType is 8" and "MainType 9". They stay accurate as long as the values match, though I may reword them later to refer to the enum instead.

A test should build a small grid with a known number of ice and double-layer cells, fill the inputs, and check that both totals match those counts. It should also check that ice is off when the toggle is off or when the grid has no ice cells, that jelly is off when no such cells exist, and that running the method twice reuses the existing entries instead of adding duplicates. An assertion that the enum members equal 8 and 9 would also catch a reorder that would change levels already saved.